The push client no longer builds against the current quote-distribution definitions. Two enum members it uses are gone: the "all elements" value used for the index subscription, and the response type for the server's disconnect notice. As a result the index stream can't subscribe or react to disconnects. Separately, looking up a notified order by ID returns a bare JSON object. Callers that handle the REST order list expect an array, so this result should come back in the same array shape.

StartIndexInfoStreaming subscribes to every index with a ticket whose Symbol is "*", Exchange is Indices, and ElementGroup is ElementGroupEnum.All. It also watches for ResponseTypeEnum.QuotesDisconnected so it can stop receiving and wait for recovery. Neither member exists in the current enums, where the matching names are AllElements and DisconnectBefore. I'll switch to those names and leave the logic unchanged, including the disconnect log message with its reason. The file also has `using static` imports for KabucomInfo and RTDLocalServer. They are probably now unneeded or cause ambiguity, so I'll drop them. I still need to check that nothing in this file relied on those static members unqualified.

GetOrderInfoJsonfromOrderNotification looks up the order under the lock and then calls info.ToString() outside it. It returns that single object, or "" when the ID is unknown. To give callers the same array shape as the REST list, I'll wrap the result as a one-element JSON array by putting brackets around ToString(). The wrapping happens here rather than in OrderInfo.ToString, because other callers may depend on that method's output. The unknown-ID case must still return "" and not "[]", so existing checks for empty keep working. The doc comment needs updating to match. A test should check that a known ID parses as an array of length one and that an unknown ID gives "".